The connection-string comparison in RepositoryLocationExtensions parses both strings into locals named builder1 and builder2. The names don't say which side is which, so the DataSource and InitialCatalog checks are harder to read than they should be. Rename them to show their roles. Behaviour must not change.

The comparison method returns false early on the cheap equality and provider checks. Only after that does it parse both strings with DbConnectionStringBuilder.Parse. It then compares DataSource and InitialCatalog case-insensitively with OrdinalIgnoreCase and returns true only if both match. The locals builder1 and builder2 hide that the first comes from current and the second from other, so readers have to look back at the Parse calls to follow the two checks. Naming them currentBuilder and otherBuilder makes each comparison self-explanatory.

This is a rename only. I considered changing the checks, such as using a different comparer, restructuring the method, or collapsing the two checks into one expression. Those would mix a behaviour change into a readability cleanup, so I'm leaving them out. The parse order, the comparison kind and the early returns all stay the same. No callers or public names change. Existing tests, if there are any, should still pass unchanged. A test that is worth having anyway would check that strings differing only in the case of data source or catalog compare equal, and that a different catalog compares unequal.